The ControlNet module and model dropdowns in the window render's settings panel only fill if the SD web UI is already connected when the panel loads. When the web UI is started from the app and only answers later, the lists stay empty until the panel is reopened. They should fill on their own as soon as the web UI first answers.

Today `UserControl_Loaded` is the only trigger. It returns early unless `sdWebUIServer.isConnected` is true and `CB_Model` is empty. Then it asks `/controlnet/module_list` and `/controlnet/model_list` and fills both combo boxes. The server's worker polls `/sdapi/v1/progress` every 2000 ms and sets `isConnected`, but nobody learns when that flips. So a panel loaded before the web UI is up never asks again.

I'll move the body into a public method that both the Loaded handler and the server can call. I'll give `SDWebUIServer` a `Connected` event, raised on the false-to-true transition, and subscribe to it in Boot after the server is created. The event fires on the worker thread, so the method wraps everything in `SysUtils.RunOnMain` rather than making each caller marshal.

The existing guards stay inside. The connected check stops a premature Loaded from doing anything. The `CB_Model.Items.Count > 0` check keeps a reconnect after a drop from refilling lists that are already there. Boot uses null-conditional access on `M_WindowRender` and `C_WR_MainPanel` because the panel may not exist yet when the event fires.

A test should pin down three things: loading before connect and then connecting fills the lists once; a later reconnect does not duplicate entries; and a call from a non-UI thread doesn't throw.